Script commands fail on some argument lists. A command that waits on several triggers, where one trigger carries a leading "!" to wait for it to be clear, seems to apply that "clear" requirement to every trigger listed after it. Commands that take field/value or axis/value pairs crash when a script supplies an odd number of arguments. Each trigger should keep its own polarity, and an unpaired trailing argument should not bring the script down.

In the trigger-wait loop, each argument is copied into current_arg, and a leading "!" means that argument waits for its trigger to be clear. The flag should_be_set is not reset inside the loop. It is probably set once before the loop and flipped in the "!" branch, so after the first negated argument every later one inherits false. The fix is to set should_be_set to true at the top of each iteration, so that only the "!" test can turn it off for that argument.

The pair-reading loops have the opposite problem. There are three of them: the parent field setter starts at 0, the child setter starts at 1 after the child name, and the channel/axis one starts at 2 after the operation and channel. Each runs while i is less than args.GetLength(0) and reads args[i+1]. With an odd number of trailing items, that read goes one past the end. I could validate the count and reject the command, but lowering the bound to GetLength(0)-1 is smaller and consistent across all three. It applies every complete pair and silently drops a dangling last name. With no arguments after the fixed prefix, or just one, the loops now do nothing. Tests should cover "A !B C" waiting on C set, and each pair command with an odd argument count: complete pairs are applied and nothing goes out of range.